DeleteCadObject and UpdateCadObject in the CAD tree view code declare locals as null and assign them a line later, or declare them far from where they are first used. The code is noisy to read. It should be tidied with no change in behaviour, as part of a wider cleanup of redundant casts and needless temporaries.

In DeleteCadObject, treeNode and parenttreeNode are both declared as null at the top. treeNode is then set from m_tv.FindNode(cadObject.CadId). parenttreeNode is only filled in inside the null check, from treeNode.Parent. UpdateCadObject has the same two-step pattern for treeNode. The null initialisers are never read, so they only add lines and hide the real scope of each variable. I'll declare treeNode where it is first assigned. I'll move parenttreeNode into the if block, since it has no meaning outside it. The casts to CadTreeNode stay, because FindNode and Parent may return a base type. I don't add a null check on the parent. That would change behaviour, and this is a pure refactor.

The other files in this cleanup remove redundant casts and temporaries in the same spirit, so nothing else depends on these locals. A regression test should confirm that deleting a node removes it from its parent and that an unknown CadId still does nothing.